The co-op test that follows a friend's room call from the guild chat into that room's lobby only covers opening the chat straight from the town. It never checks the case where the player has just made a room of its own and then left that lobby before answering the call. In that situation the chat's open button might be hidden or stale, so the call could fail to take the player anywhere. The test should cover this path and confirm that the chat is still opened through a visible open button. A call answered after leaving one's own room should then land in the caller's lobby.

Today CallsToARoomShowInTheChatAndTakeThePlayerToItsLobby sends the player, whose co-op deck is empty, from the call to the deck edit. It then waits for Device.InTown and calls friendCall right away. friendCall finds "openButton_" under HudMain.Instance.Politic.ChatViewObj and invokes OnPointerClick on its ChatOpenButton directly. That works even if the button is inactive, so the test never shows that a player could actually press it. The scenario I worry about is one where the town HUD has been swapped out for a lobby and then restored. Making a room and leaving it is a plausible place for the chat's open button to stay hidden or for the chat to show the wrong items.

I plan to insert leave(openNewRoom()) after the return to town and before friendCall. Both helpers probably already exist in this test class from the room-making tests, so nothing new is needed there. Their exact behaviour, especially whether leave waits until the town is back, still needs a look. In friendCall I will pull the ChatOpenButton into a local and assert open.gameObject.activeInHierarchy before clicking. A direct OnPointerClick alone would hide exactly the regression I care about. I prefer that over simulating a real pointer raycast, because it keeps the helper small and still proves the button is reachable. The helper's comment changes to say the chat is opened by its shown open button rather than from the town, and the test's comment describes the extra detour.

friendCall's remaining logic stays the same. The test must still see exactly two active ChatItem_CoopObj entries, pick the FriendCoop one, and find the room number on BattleCoopSelectTenky. OK must still lead to the lobby. One thing to watch: if leaving the room leaves extra coop items active in the chat, the count of 2 fails. That would be a real finding, not something to loosen.